In comparewins, the counter of how many other scores this one strictly beats is a field just called `i`. That makes the crown check hard to read and easy to mix up with the loop index. I want it renamed to say what it counts, with the behaviour left exactly as it is.

OnEnable parses this object's Text as an int and loops over otherText with index j. For each entry it strictly beats, it increments a field named `i`. When that count equals 3 it activates couronne. The doc comment already describes the value as the number of other scores beaten, but the name `i` suggests a loop index. With `j` right beside it, a reader can easily take it for one. I'm renaming it to `beaten` in the declaration, the reset, the increment and the comparison. I'm not turning it into a local, because that would change the type's shape, even though nothing here seems to read it outside OnEnable.

The rename changes nothing at runtime. Ties still don't count, and only exactly three wins shows the crown. Unparseable text still throws from int.Parse. The field is private with no serialization attribute, so I don't expect it to be saved in scenes, though it's probably worth a quick search that nothing references it by name. A test would only need to confirm that three strict wins activate couronne and that a tie does not.